In the session history list view, the NC file columns (the "DncFileName" binding) should appear only for data items whose identifier object type is an NC file (DncFile), and never for other identifier types such as UserId. Today the list layout does not reliably follow that rule, so operators see missing or misleading NC file information.

The identifier object type enum already uses aliases: NCFileId equals DncFile, and UserCCI equals UserId. UtilizationRole is the odd one, with its own value 3. The list-layout code behind MEvSessionHistoryListViewData.ColumnDefinitions.Create probably decides whether to add the NC file columns by comparing against UtilizationRole rather than DncFile. If so, an item identified by DncFile never gets the "DncFileName" column, because its type value does not match 3. My fix is to make UtilizationRole another alias of DncFile, following the pattern the enum already uses. The other option is to rewrite the comparison at each place that uses it, but I would have to find every such place, and aliasing fixes them all at once.

There is a risk. Any stored or hard-coded value of 3 no longer maps to UtilizationRole. I need to check persisted data and any other code that compares against UtilizationRole before I rely on this. The test should be a theory that builds a Session-valued singleton item with the DncFile and UserId identifier types and uses the List layout. It should assert that a "DncFileName" binding is present for DncFile and absent for UserId.